Several UI test classes each keep their own copy of the same two helpers: one that opens a menu entry from a main-screen tab the way a user taps it, and one that triggers a window and waits for it to come to the top. The sales-order tests also wrap sign-in so that a pushed window appears before its view model starts, as it does on the phone. The copies have already drifted apart. I want one shared way for every test to open menu entries and windows, and the same phone-like appearing behaviour for all of them, so new tests stop copying these helpers.

Today the sales-order query tests, the purchase tests and the master-data tests each define a static `Open<TTab>(AppDriver, title)` and a static `Window(AppDriver, Action)`. `Open` casts `Application.Current.MainPage` to `MainView`, picks the first child of the tab type, makes it the current page, sends it appearing, finds the `ListView` under that tab, reads its items as `MenuButtonRight` and taps the row whose `Title` matches. `Window` records `d.Top`, sleeps 1100 ms because windows open at most once a second, runs the action, asserts that `d.Top` changes (the failure message lists `d.Shown`) and returns the new top page. The bodies are the same in all three classes. Only the doc comments differ, and each one explains a different part of the behaviour.

The sales-order class goes one step further. Its private `SignIn` calls `AppDriver.SignIn` and then hooks `Application.Current.ModalPushed` so that every pushed modal gets `SendAppearing`. On the phone a window appears as soon as it is pushed, before its view model has started. The other classes sign in without that hook, so the same app behaves differently depending on which test class drives it. That difference is the real problem. The duplicated helpers are the visible symptom.

I plan to make `Open<TTab>(string title)` and `Window(Action open)` public instance methods on `AppDriver`, because they already take the driver as their first argument and only use its `Find`, `Top`, `WaitUntil` and `Shown`. Extension methods in a shared test helper class would also work. But the driver is already where tests look for every other interaction (`Click`, `Named`, `Showed`), so member methods read better and need no extra using directive. Inside `AppDriver` I will fully qualify `System.Collections.IEnumerable` rather than add a using that might collide with names in that file. The phone-like appearing has to move into the driver as well, so that plain `AppDriver.SignIn` gives the sales-order tests what their wrapper gave them. If it does not, those tests will look up controls whose view model never started. I need to confirm the hook is not registered twice across sign-ins, since `Application.Current` is replaced on each sign-in.

Sign-in in the driver also needs a look while I am there. It currently sets up the Android server connection before the app is created, using `Phone.DeviceId` and an empty stored password. I intend to set a non-empty card password, and to set up the server only after the app has loaded and the card screen has been closed, taking the device identity from `set.HardwareNumber`. That way the value the app itself holds is the one used. I will check that nothing between `new App()` and that point needs the server already initialised.

There are some edge cases to keep. The 1100 ms sleep stays inside `Window`, so every caller still respects the one-window-a-second limit. `Open` still goes through `Window`, so a tab tap counts toward that limit too. If a title is missing from the menu, `FindIndex` returns -1 and the tap fails. That behaviour does not change, but the shared method is now the single place to improve the message later. The `Window` return value must stay the top page, because tests assert its type and read its `BindingContext`.

Every call site changes mechanically: `Open<X>(d, "…")` becomes `d.Open<X>("…")` and `Window(d, …)` becomes `d.Window(…)`. In the sales-order tests, `SignIn(...)` becomes `AppDriver.SignIn(...)`. The tests that pin this down are the existing ones. The sales-order editor tests check that `txt_顾客` becomes 零售顾客 and that `Picker_业务员` gets selected, and that only happens once the window has appeared. The purchase, master-data and query tests must still open the expected view types. Other test classes probably carry the same copies and should be switched over as well.